The main form's code builds with a pile of compiler warnings and reads awkwardly in many places. Catch blocks declare exception variables that are never used, locals are filled with throwaway `default(...)` values, conditions carry doubled parentheses, casts repeat types that are already correct, and the constructor's `public` sits on its own line. The noise hides warnings that matter and makes the form's logic harder to follow and review. I want this code, and the matching spots in the helper classes, tidied so it compiles cleanly and reads plainly, with no change at all to how the program behaves.

The form's event handlers are written in a wordy style. Nine catch blocks take `Exception ex` and never touch `ex`: the ones around starting processes for the selection, help file, browser, mailer and links, the one around the divider-line insert, and the two around the `IndexOf` calls in the search handlers. Each one gives an unused-variable warning. Several locals, such as `res` in the closing handler, the font temporaries, the style and bold/italic/underline/strikeout flags and `privSearchCase`, start as `default(T)` through `var` even though every branch sets them before they are read. Many `if` conditions are wrapped twice in parentheses, and `!(x == null)` is used where `!=` says it directly.

My approach is to make the code say only what it means. I'll write the catch clauses as `catch (Exception)`. That keeps them catching the same things and drops the unused name. I could have logged `ex` instead, but that would change behavior, so it doesn't belong in this pass. I'll declare the `default(...)`-initialized locals with their explicit type and no initializer. This also makes the compiler check definite assignment. If some path really leaves `res`, `privSelectedFont` or one of the style flags unset, the build will fail at that spot instead of quietly using a zero value, so I'll treat a compile error there as a real finding and not put the initializer back. In the window-position check I'll drop the `privScreen` temporaries and read `Screen.PrimaryScreen.WorkingArea` directly. The clamping to `Height - this.Height` and `Width - this.Width` stays exactly the same.

The auto-save interval is worth a closer look. It casts `Settings.General.AutoSaveTime * 60 * 1000` to `int`. Removing the cast only compiles if `AutoSaveTime` is an integer type, which it presumably is, and the compiler will tell me if not. The result is still minutes times 60000, so 5 still gives 300000. I'm not adding overflow handling for very large values here, because this pass is about shape only.

I'll leave the indentation check alone. It still uses the non-short-circuiting `|` between the `'\r'` and `'\n'` comparisons. Only its outer parentheses go. The `!(privTargetNode.IsExpanded)` and the `ModifierKeys`, `WindowState` and `privType` comparisons lose only redundant parentheses, so their logic is unchanged. The `LoadingMutex` check keeps the same meaning as a plain `!= null`.

The same kind of noise shows up in the helpers, and I'll clean those in the same pass. The window-title check builds a temporary string just to compare it with "NoteItDown", so it can return the comparison directly. The hex formatter runs `Convert.ToByte` on something that is already a byte. The `WM_COPYDATA` send casts a literal `0` to `uint` when the parameter already accepts a plain zero. None of these changes semantics. For the `SendMessage` call I should confirm that no overload makes the literal ambiguous, and the compiler will report it if one does.

There's no new behavior to test, so the main check is a clean build with the unused-variable warnings gone and no new definite-assignment errors. After that I'll do a quick manual pass. Closing with Ctrl held should still flip minimize-on-close, and closing without it should not. A window saved partly off-screen should still be pulled back within the working area. The bold/italic/underline/strikeout toggles and font size changes should behave as before. Forward and backward search should still stop at "not found" when the start position is out of range. If there are unit tests around the hex helper, they should still produce two upper-case digits per byte, with 0x0A giving "0A".